The game settings screen breaks on small screens. Its GUI scale comes from whole-number division of the screen size. That truncates the scale, and when the width is under 90 or the height under 50 the scale becomes zero, so the GUI matrix cannot be inverted. The slider should scale smoothly at any screen size.

Right now GameSettingsScreen sets GUI.matrix to the inverse of Matrix4x4.Scale built from Screen.width / 90 and Screen.height / 50. Both operands are integers, so the division truncates. On ordinary screens that only distorts the scale a little: a 179-pixel width gives 1 instead of about 1.99. Once the width drops below 90 or the height below 50, one factor becomes 0. The scale matrix is then singular, and its inverse is meaningless. The existing comment already calls this out.

The fix is to divide by float literals, 90f and 50f, so the factors keep their fractional part and stay nonzero whenever the screen size is positive. I'm not going to clamp the integer result. That would still leave the steps in the scale, and it doesn't match what the layout intends. Once the cause is fixed, the warning comment can go. Other screens may compute their scale the same way and probably need a look. A test should run the screen at small sizes such as 80×40 and check that the matrix is invertible and the slider still gets drawn.